Edge counting for a digital channel in the trigger logger breaks when the user drags the area selection from right to left. The count should be the same as for the equivalent left-to-right selection, including an edge right at the start, whichever direction the selection was dragged.

AreaSelected walks Model.DataModel.Items under the SyncRoot lock. Every point with a Timestamp below p1.X becomes aux_point, the starting level. The loop breaks at the first point beyond p2.X. This assumes p1.X is the left edge. When the selection is dragged backwards, p1.X is the larger value. Then most points land in aux_point, and the first point at or past the real right bound exceeds p2.X, so the loop stops there. The count ends up wrong, probably zero.

I'll normalise the bounds once, before the loop, with startX = Math.Min(p1.X, p2.X) and endX = Math.Max(p1.X, p2.X), and compare against those. I prefer this to swapping p1 and p2, since only X matters here and it leaves the parameters alone. The inclusive comparisons and the aux_point logic stay as they are. I'll update the doc comment to say direction doesn't matter. A test should check that swapping p1 and p2 gives the same edge count, that an edge exactly at the left bound is still counted, and that a single point with no earlier point still gives zero.